The email service test reads the service's temporary queue folder to check the replies produced for both templates. Files left there by earlier runs or other tests can pollute what it finds, so it fails or passes by accident. It should start from an empty queue every time.

The test builds a store under _dir with an Inbox and an accounts.txt, points OUTLOOK_STORE and MONO_EVENTLOG_TYPE at its own folders, and takes the queue path from ZipHelper.GetTempPath("Email Service"). Unlike the store, which sits under the per-test _dir, that queue is a shared temp location that survives between runs. The test expects a mail plug-in that sends nothing to leave exactly the replies of both templates in that queue. Stale files from a crashed or earlier run therefore make any count or content check on the queue unreliable.

I will delete every file returned by Directory.GetFiles(queue) before setting the environment variables. Deleting the whole directory and recreating it is the other option. But the service probably expects the folder to exist, and other code may hold it open, so emptying it is less intrusive. It only removes files at the top level. I am assuming GetTempPath creates the folder, since GetFiles throws if it is missing, and I still need to confirm that. The test should then pin down that only the two new replies are present.